On a connection whose provider is InterBase, statements run through a query (creating a table, inserting, updating) don't hold up as expected. Their work is not committed as it should be, so a later SELECT may not see it. An explicit StartTransaction followed by Rollback must still undo only what ran inside it. Statements should start a transaction when the provider needs one. When AutoCommit is on, that work should be committed. Disconnecting should roll back whatever was left uncommitted.

Today, when a statement has a Transaction, the prepare path only calls CheckITransaction and hands FITransaction to FIRecordSet. Nothing makes sure the transaction is running. InternalExecute just runs ExecCommand and records RowsAffected. For a provider that supports multiple transactions, each statement needs an active transaction. So I start one through GainTransaction at the point where the transaction is attached. In InternalExecute I note beforehand whether the used transaction was inactive. If it was, the statement is the one that started it, and after a successful ExecCommand it calls AutoCommitTransaction with the connection's AutoCommit. Because it only commits when it started the transaction itself, an explicit StartTransaction, then DELETE, then Rollback stays intact. If ExecCommand throws, the commit is skipped. Whether prepare and execute line up is something I still need to check.

Disconnect also has to end the right transaction. DoDisconnect should call DisconnectTransaction for these providers. DisconnectTransaction should use UsedTransaction instead of DefaultTransaction, so uncommitted work is rolled back. The test should run DDL, inserts with values and nulls, an update, and a rolled-back delete, then check the rows read back. It should also check that the error from opening a missing table says the table is unknown.